Opening foreign-exchange screens from the main menu, or from another screen, is unreliable. The Foreign plugin's component factories register each screen under a flow type whose name differs from the menu flow name its export uses. So a screen can open in a second tab instead of reusing the first, or fail to open from a cross-screen jump. For example, review/authorization is exported as "ReviewAndAuthorization" but carries a different flow type. Each screen should be identified by one flow name, used by the menu, by its factory and by other screens.

Every factory in this file derives from AbstractPanelItemComponentFactory and passes a FlowType to the base constructor. Most pass an all-caps constant: AUTHENTICITYQUOTAMANAGEMENT, REVIEWANDAUTHORIZATIONTRANSACTION, ORDERINFOQUERY, FOREGINCASHINPUT, INQURIESHEET, and others. One, ForWardSETTLEMENTEXCHANGEDOCUMENT, is only partly capitalised. CheckAuthorizeQueryComponentFactory even carries a comment saying its export name "ReviewAndAuthorization" differs from the flow type constant, so menu lookups have to use the export name. That comment describes the bug as if it were a rule.

As I understand the shell, the main window resolves a factory from MEF by calling flowType.ToString(). The FlowType the factory hands to its base class then decides which existing tab to reuse. Both values have to be the same name. When a screen's constant differs from its export name, the menu finds the factory, but tab matching is keyed on another value. Cross-screen navigation also breaks. The quick-lock-price view model builds a PanelMsgDefinition with FlowType.ForwardForeignExchangeTrading or FiowardSettlementAndSale. The trading overview view model sends QuickLockPeriodSFWindow or MarketForeignExChangeWindow. None of those equal the caps constants the target factories use today.

I'll pass each factory the FlowType member whose name is the menu flow name: ReviewAndAuthorization, OrderManage, TransactionInfoQuery, ExhibiteApplicationQuery, ForeignExChangeTrading, ForWardForeignExChangeTrading, SettlementAndSale, ForWardSettlementAndSale, SwapApplicationQuery, and the rest. The other option is to keep the caps constants and change the export names, or keep a mapping in the shell. I reject both, because the menu and other screens already speak the PascalCase names, and one name per screen removes the mismatch entirely. With that, the ReviewAndAuthorization comment is no longer true, so I'll drop it.

Some pairs need care because the old and new names differ in more than case. ForeginCashInputComponentFactory goes to ForeignHedgeInput, and its doc comment mentions that the screen names do not match, so I need to check that its export actually says ForeignHedgeInput. COrderInfoQuery goes to OrderManage, ForeignExChangeDocument to ForeignExChangeTrading, and LargeQuotaApplication to LargeTransactionQuotaM. For each of these I still need to confirm the [Export] contract name on the class agrees, since that is the whole point. The odd spellings, such as ExhibiteApplicationQuery and the capital W in ForWard, must be matched exactly, not "corrected".

The view models need the same treatment. The quick-lock-price view model switches to ForWardForeignExChangeTrading and ForWardSettlementAndSale, with EngNm set to match. The overview view model replaces QuickLockPeriodSFWindow and MarketForeignExChangeWindow with SettlementAndSale and ForeignExChangeTrading. I'll also remove the using directives this file doesn't use, such as the Component, Exceptions, Session, MDIFrame and CommonRequestUtil namespaces and several VO namespaces, so the file depends only on what it touches. Other call sites that still reference the old caps names will surface at compile time and need the same fix.

A test should pin the invariant, not the list. For each factory type in the Foreign plugin, read its ExportAttribute and assert that ContractName matches the FlowType passed to the base constructor, and that ContractType is IPanelItemComponentFactory. Factories pull in WPF types, so constructing them may not be possible in the test environment. Reading the constant from the constructor's IL, as the Info plugin test does, avoids that. I'd cover at least ReviewAndAuthorization and the pairs where the names changed substantially.